The recommendation controller and the code around it are full of misspelled or cryptic names: a "recomendation" list, a public lookup called "GetRecomandation", and elsewhere abbreviations like "_susLock", "ar", "flag" and "titel". They make the code harder to search, read and review, and the misspelling even leaks into the name of the JSON cache file written to disk. I want these names to read as correct English and say what they hold, with lookups, the download fallback and the cache file behaving exactly as they do now apart from the spelling.

Today RecomendationController keeps its downloaded data in a static field named _recomendation. The background task fills it from a GET request. If the result is null or empty it reads "_recomendation.json" instead, and if that also yields nothing it substitutes an empty list before calling SaveRecomedations, which writes the list back to the same file. Readers take Lock and walk the list. GetRecomandation, GetDisplayNameDe and GetDisplayNameEn all compare name and process name lowercased and trimmed and return the first hit. Nothing is broken in the logic. The field, the public method and the cache file name are simply misspelled, and the doc comments on the two display-name methods repeat the wrong spelling.

I rename the field to _recommendations, since it holds a list of many ProgramsResult entries. I rename the public lookup to GetRecommendation and update the doc comments that refer to it. The cache file name moves with the field to "_recommendations.json". The field is private, so renaming it is mechanical. The public method is different because callers break. The view model that builds the recommendation from the entry's name, file name and arguments calls it, and I update that call in the same pass. Other callers may exist, so I let the compiler find every remaining use rather than trusting a text search.

I am deliberately not renaming the class RecomendationController or the private SaveRecomedations in this pass, though both are misspelled. The class name is referenced from other files, and the view model keeps calling it by that name, so renaming it widens the change. It belongs in its own step. I also leave the parameter name prozessname and the matching logic alone, including the fact that a null argument or field throws, as the doc comment says. The same kind of cleanup applies in the neighbouring files. In FirewallController, _susLock becomes _suspiciousFoldersLock and its class comment is updated. The loop variable ar becomes autorunType in both registry-watcher loops, including where its ToString() names the watcher, so the text that Watcher_NewRegistryItem parses back does not change. In the view models, the _mouseisOver* fields become _mouseIsOver*, flag becomes statusChanged, and titel becomes title. None of these alter behaviour.

The one rename that reaches outside the process is the cache file. After the rename, the read path and the write path both use "_recommendations.json", so they stay consistent with each other. An existing "_recomendation.json" from earlier runs is no longer read, though. On the first start after the update, if the download fails or comes back empty, the fallback finds no cache and the lookups see an empty list. Once a download succeeds, SaveRecomedations writes the new file and later fallbacks work again. I need to decide whether that first-run gap is acceptable or whether the old file should also be consulted. I won't pretend it is invisible.

I also check resource keys, XAML bindings, and any reflection or serialization that might depend on the old names. The renamed fields here are private and not serialized, so they are probably fine. The public property MouseisOverDelayed keeps its odd casing, so bindings against it are untouched.

A test should pin down that GetRecommendation still returns the first entry whose name and process name match ignoring case and surrounding spaces, and returns the same fallback as before when nothing matches. It should also check that the display-name lookups return an empty string when the list is null. For the cache, a test should verify that a failed or empty download reads "_recommendations.json", that the list is never null afterwards, and that the save writes to that same file name.